Some parameter names in the mobile data layer mislead readers. The dataset's table indexer takes a parameter just called `i`. `AddEmptyTable` calls its column array `rows`, and the interface documentation repeats that name while describing the values as columns. A local in the time-tracking code is named `ccat`. These should be renamed to say what they hold, with no change in behaviour.

The `DataSetMobile` indexer looks up a table first by exact name and then by case-insensitive name, yet its argument is `i`, which reads like a position. `AddEmptyTable` adds its `params DataColumnMobile[]` to `MColumns`, but the parameter is named `rows`, even though the method deliberately creates a table with no rows. I rename these to `tableName` and `columns`. Each body keeps its logic: the same two-step lookup, the same null fallback to an empty array, and the same removal of an existing table whose name matches case-insensitively. The time-tracking code gets the same treatment, with `ccat` becoming `category`.

The interface declaring the indexer and `AddEmptyTable` must change alongside, including the `<param>` tag, so that the documentation matches the implementation. Indexer parameter names can appear at call sites if a caller names the argument, as in `[i: ...]`. A `params` name could too, if some caller passes the array by name, as in `rows: ...`. I still need to search for that. Nothing observable changes, so existing tests only have to keep passing.